Code that asks SHD about a venue's banking has no typed way to name the banking product SHD holds for a client. The NormalProductID and MotoProductID values are bare integers. Checks such as "is this venue on Lordalia's BPay" need a named product type whose values match SHD's own numbers, so the comparison stays correct.

The enums file already carries SHDBankingTypes, the online banking types by their SHD numbers. SHD's BankingDetails model reports NormalProductID and MotoProductID as integers. The new SHD client calls, such as checking whether a venue is a BPay client, have to compare those integers against something. SHDBankingTypes itself could be reused, but the product ID describes what SHD holds for a client. A separate HospitalityProductTypes gives callers a name that fits that field. Every member is defined from the matching SHDBankingTypes value, so the two cannot drift apart numerically.

The members are None, ePay, BPay, VCS, PayGate, Windcave, FlutterWave, PayGenius, PeachPayments, TJ, Dojo and Flywire. If SHDBankingTypes has other members, they are left out on purpose and probably need a look. A test should pin each member to its SHDBankingTypes value. It should also check that a NormalProductID equal to BPay's number is recognised as a BPay client.